The status service's status query only returns the service's version string, so a client cannot tell when the service started, what the server clock says in UTC, what local timezone offset the server uses, or which database "date zero" it assumes. Clients need these to check clock skew, uptime and date handling. Separately, building the service changes the caller's log task id on the SPIBase it is handed, and the caller's later logging ends up under the wrong task. Also, the two MELRADEX send calls should report that this service does not support them, not that they are unfinished.

The SPIStatus constructor takes the caller's SPIBase and assigns it to SPIBaseSource.cSPI. During trace setup it probably sets a service log task on it, since there is a static ServiceLogTaskId. The finally block only calls SPIExit, so whatever LogTaskId is on that shared object when the constructor returns stays there. I will read CallersSPICommon.LogTaskId before the try and write it back through cSPI in the finally, after SPIExit, so the exit is still logged under the service's task. I read it from the parameter because cSPI is only assigned inside the try. I also update the summary comment to say the caller's log task is restored on return.

For the status call, the StatusServiceStatus object gets only ServiceVersionString. I will also fill CurrentUTCTime, DBDateZero (from SPIBase.DBDateZero), ServiceStartTime, and TimeZoneUtcOffset in minutes. This assumes the data contract already has those members; I still need to check that. The start time needs an instance field set when the object is built, and a readonly field initialiser set to DateTime.UtcNow is the simplest choice. I take BaseUtcOffset and not GetUtcOffset(now), so the value is the standard offset and does not change with daylight saving. Convert.ToInt32 handles offsets that are not whole hours, since the value is in minutes.

The MELRADEX methods are not planned for this service. NotSupportedException says that better than NotImplementedException; any client handling for the old exception type probably needs a look.

A test should check that the caller's LogTaskId is the same after construction, including when the constructor throws. It should also check that ServiceStartTime stays the same across calls while CurrentUTCTime moves forward, and that the offset matches the host's standard offset in minutes.